Nearly every test fixture in the PdfExtract test suite repeats the same three lines after building a PDF: create a Document, assert that opening the written path succeeds, and return it. This boilerplate clutters the tests. Opening a hand-written PDF should take one call, so new tests stay short.

Each test class has a static Open() that calls PdfFile.Write to get a path. It then constructs a Document, asserts doc.Open(path, "") is true, and returns the document. Some individual tests, such as those checking for no DPart root or no outlines, repeat the same dance inline. The test helper already knows how to write the file. So the natural home for the open-and-assert step is a sibling of Write on PdfFile. It takes the same params string[] of objects and returns the opened Document. I considered a shared base class for the test classes, but a static helper fits the existing PdfFile style and also works inline with `using var`.

The assertion has to stay inside the helper, via Xunit.Assert.True, so a bad fixture still fails loudly. Each static Open() in this file and the others then collapses to a single return PdfFile.Open(...) with the object list unchanged. The new rotated-page text test can use the helper directly. There is no behaviour to pin beyond the existing tests still passing.